Under Mono, after opening a tool from the main window's buttons or lists, or after choosing Play in the Tools menu's Macros submenu, the wait cursor stays over every window until something else sets the cursor. The program looks busy when it is idle. Once these actions finish, the normal arrow should come back.

PanelModule.OpenSelectedForm and the Tools menu handlers in MenuCommands run under the wait cursor, which is set through Cursor.Current, probably by ShowWaitCursor. On Windows that cursor clears itself once the app goes idle. Mono keeps it over every window until it is set again, and nothing puts it back at the end of these routines. I could wrap each caller in its own reset, but the routines are the common point that both the buttons and the lists reach. So I set Cursor.Current = Cursors.Default at the end of OpenSelectedForm, after the Select that shows or restores the panel form. I do the same at the end of the two MenuCommands handlers, including the one whose body sits in a Try with an empty Catch, so the reset still runs when a macro play fails.

The test pins down both paths. It opens ProbCalc and checks that the cursor is Default. Then it points MacroFolder at the test folder, sets Macro_MenuAnnotation to a name whose file is missing, runs ToolsMenuClicked for Menu_Tools_Macros_Play, and checks the cursor again. Afterwards it clears the annotation, closes ProbCalcFrm and resets Entered to 0 so other tests start clean. The report test gets the same check.